Every GerarArquivoTexto_Bloco_* writer, including block D, makes callers pass every branch/counter argument even when a call only needs the bookkeeping object. Callers should be able to generate a block with just _moEPCD, with the rest defaulting to empty or zero. This keeps calls simple.

Today GerarArquivoTexto_Bloco_D requires eight arguments: _moEPCD plus StrFilial, FinalArquivo, QtdeFiliais_D, QtdeReg150, QtdeReg200, QtdeReg400 and QtdeFiliais_A. Any call that only has the bookkeeping object still has to invent values for all of them. Blocks 0, A, C, F and 9 have the same shape, so I am changing them all together to keep the family uniform. I am making every parameter after _moEPCD Optional, with "" for StrFilial and 0 for the numeric ones. I prefer this to adding a second overload, because an overload would double each signature for no gain. Existing positional calls keep working unchanged.

The risk is in the body. If StrFilial or the counters drive branches or totals, an empty string or zero has to produce sane output and must not throw. That still needs a look in this method. A test should call GerarArquivoTexto_Bloco_D with only _moEPCD and check that it writes D001 through D990 with correct counts. A second test should check that passing the arguments explicitly gives the same result as before.